Several files spell out full namespaces, such as System.IO.File, System.IO.StreamReader, System.Reflection.AssemblyMetadataAttribute and System.Environment, even where the namespace is already in scope. This makes the lines longer and the style inconsistent across the codebase. Use the short names wherever the namespace is already imported. The result should read uniformly and behave exactly as it does now.

In Updater, BuildVersion reads the BrontoVersion value through GetCustomAttributes with a fully qualified System.Reflection.AssemblyMetadataAttribute. LoadPublicKey wraps the embedded resource stream in a System.IO.StreamReader. The manifest fetch calls System.IO.File.ReadAllBytesAsync when ManifestUrl is a file URL. Nothing about the behaviour is wrong; the full names are noise. The generic GetCustomAttributes extension needs System.Reflection in scope, so that namespace is probably already imported, and System.IO probably comes from implicit usings. I still need to confirm both before shortening the names. If one is missing, the right fix is a using directive, not keeping the long name.

The main risk is ambiguity. A short File or StreamReader could bind to a different type if another imported namespace declares one, and in this WPF project that needs a quick check. The same cleanup runs through the other files: ContextMenuEntry, ConsoleView, PresenterWindow and AppSettings. PresenterWindow also loses a redundant ItemsControl cast. No test should change. A clean build with no new ambiguity errors, and the existing update-check and settings tests still passing, is the evidence that nothing moved.